Many game test classes each define their own private helper that reads an object's current sprite frame through the ObjectSequence component. They also repeat life-counting logic. The duplication is noisy and brittle. Reading a frame should be one shared call, so tests stay short and consistent.

In this test class, `Frame(string name)` finds the GameObject and returns `GetComponent<ObjectSequence>().CurrentChildIndex`. `Picture` uses it both for the letter row and for the pic objects. Other test classes have near-identical copies: `Colour`, `Frame(int card)`, `Frame(int row, int i)`, and `Frame(GameObject)`. Some also query `lifeHUD` by hand. Each copy is why `SelbeRio.Visual` gets imported. I want a single `Play.Frame` that takes either a name or a GameObject and returns a uint. I also want a parameterless `Play.Lives()`.

Here I drop the local helper and its using directive, and call `Play.Frame("letter" + …)` and `Play.Frame("pic" + i)`. The uint return type must stay, because `letter` is declared as a uint. Callers that passed ints, such as MemoryGame and WheelFinder, now build the names themselves. The existing scene tests should behave exactly as before.